The UI test helpers can't close a context menu once it is shown, and they can't search a form's nested controls. As a result, tests can't open the browser's right-click menu, pick an item and get control back. New input tests need both of these.

The helper class already reaches into WinForms internals by reflection, for example by invoking Control's non-public WndProc to send a system command, and it finds open forms through Application.OpenForms. A context menu shown from the Chromium control's right-button mouse-up probably runs a modal loop under Mono. A timer tick can click an item with PerformClick, but the loop keeps running and the test stays stuck. Under Mono, Escape ends that loop through the menu's tracker. So I'll read Menu's non-public "tracker" field and invoke its "Deactivate" method. I'll allow Public as well as NonPublic binding, because I'm not sure of that method's visibility. This relies on Mono's internals, so it probably won't work on .NET Framework.

I'll also add a recursive enumerator over a control's descendants, using Cast and SelectMany. Tests can then find nested parts without knowing the layout. The context-menu test should check that the menu's items and their enabled states match, and that the chosen Print item runs exactly once.